In DailyBonus, both Start and Update copy UGC2.Instance.time into a throwaway local with the unclear name "aa" before checking whether 24 hours have passed. It is only readability noise. The daily-gift unlock check should read directly and behave exactly as it does now.

Start and Update each read UGC2.Instance.time into a local called aa. They then test whether System.DateTime.Now is at or past aa.AddHours(24). If it is, they enable the gift's button, and Start also turns on the first child. The local is used exactly once in each method. Its name says nothing, and it hides that the comparison is against the stored claim time. Inlining UGC2.Instance.time.AddHours(24) into both conditions makes the intent plain. The existing comments already explain the 24-hour rule, so they stay as they are.

A shared helper method for the check would be the other option. But the two blocks do different things once the check passes, and the condition is one line, so a helper adds little. Inlining reads the property at the same moment the local was read, so behaviour is unchanged, including the >= boundary at exactly 24 hours. No other code needs to change. A test, if any, should confirm the gift unlocks at exactly the stored time plus 24 hours and not one tick before.